Killing an enemy with the Mk cannon does not restore any of the cannon's durability, even though a kill is meant to pay back the wear from firing. Without that, the cannon only ever wears down. A kill made while wearing the Mk armour and the cannon should repair it. The firing behaviour (eitr cost, wear, heat and overheat cutoff) should also be covered by tests so it stays correct.

The victory repair hangs off a Harmony patch on Character.OnDeath. MkCannonVictoryPatch runs MkCannonVictoryRpc.Confirm as a Postfix. Kills never repair the cannon, so my guess is that by the time OnDeath returns, the dying character has already been torn down. Its network object or last-hit data is probably no longer usable, so Confirm can't tie the death to the player's cannon. The simplest fix is to run Confirm as a Prefix, while the victim is still intact. I'd rather not move the hook somewhere else, like the damage path, because a death is what we want to reward. I still need to check that Confirm doesn't rely on anything OnDeath sets up before it runs.

I'll pin this down with tests in the existing fixture, reusing Wear, Spawn, Setting and the _host.Run input script. The first test wears the armour and the cannon, then holds Mouse0 for half a second. It checks that at least three MT_MkCannonBullet projectiles exist, that more than 10 eitr was spent, that heat is above zero, and that durability went down. It then kills a Skeleton with a 1000-blunt ElementalMagic hit attributed to me and expects durability to rise. The second test lowers BulletHeat to 3 so the cannon overheats quickly. After a one-second hold it asserts IsCannonOverheated and that only about 11.9 to 13 eitr was spent, which shows firing actually stops. It restores the setting to 25 in a finally block so other tests aren't affected.